When the reader's response is shorter than expected, the short-length branches wipe the accumulated output log and leave only "Invalid Response length". The reader response that was just logged goes with it. When the server reply is shorter than 15 characters, the keyword check throws instead of failing cleanly. Both failures should keep the full diagnostic log and return false normally, so operators can see what went wrong.

In both rounds, when bufferLength is below 62, the code first appends the reader response (returnable) to strOutputLog and then assigns "Invalid Response length" outright. That assignment discards everything logged so far, including the line written just before it. The first branch even puts the same message into the appended text and then overwrites it. The fix is to append instead of assign, so the earlier log and the raw response survive. In the first branch this logs the message twice. That is redundant but harmless, and I'd rather not touch the wording.

The reply check compares errMsg.Substring(5, 10) against url plus CRLF. The comment already admits that a reply shorter than 15 characters makes Substring throw rather than return false. I'll add a length guard, errMsg.Length < 15, short-circuited ahead of the Substring. Short replies then fall into the existing false branch, which logs errMsg or "Unexpected server response". I'm not changing the 8-character url assumption, only the crash. I'll update the comment to say that short replies now return false. I'll apply the same guard to the second round, since it uses the same rule. Tests should cover several cases: a short reader buffer keeps earlier log content, a reply of fewer than 15 characters returns false without an exception, and a correctly formed reply still passes.